When the app starts, the main window opens at its default size, and the editor for the default file is laid out to fit that smaller window, so it does not use the screen. The main window should fill the screen's working area before the default file opens. The lookup of already-open forms by file path and name should keep working.

The startup code in frmMDI ends right away when there are fewer than 3 arguments. Otherwise it checks with Dir whether the default files still exist and opens them, each in a frmPP child. That child is probably sized to whatever the MDI client area is at that moment, which is still the default window size. So I set Bounds to Screen.PrimaryScreen.WorkingArea after the argument check and before the default file opens. I use WorkingArea rather than the full screen bounds so the taskbar stays visible. I set the bounds directly rather than maximizing the window, because a maximized state may only take effect after the child has already been laid out; that is an inference I still want to confirm. Only the primary screen is used, so on a multi-monitor setup the window always lands there.

In the open-form lookup, CurrDBFilePath and CurrDBFileName are String members of frmPP, not methods. Writing them with empty parentheses suggests a method call, so I read them as plain member access. Their declarations are being moved out of the import partial of frmPP, together with dtImport, and enumPPTables now lives in modPublic. I still need to check that every one of these is declared exactly once in another partial of frmPP or in the module. A test should check two things. First, the main window's bounds equal the working area before the first child opens. Second, the lookup returns the matching form when path and name match case-insensitively, and still matches an untitled form by its caption.